The MATLAB design commands for editing a definition's library path and toggling whether it is a function do not build as they stand. The undo labels they pass point at a resource class and keys that do not resolve. The path selector type and the path-target helper are referenced through partial namespace names that do not resolve reliably from this namespace. I want these commands to compile again and keep their behaviour. Path edits and the IsFunction toggle should stay undoable under their localized display names, and the path selector should still start browsing at the current path in the target's format.

Today the path command wraps the assignment to PlatformSpecificPathToLibrary in TransactionManager.TransactUser, and the toggle command does the same when it flips IsFunction. Both take their label from Message.MatlabCommands_MatlabCommandDisplayName_…. Those names do not resolve. The localized strings for this assembly are probably exposed through LocalizedStrings, with keys MatlabCommandDisplayName_FilePath and MatlabCommandDisplayName_IsFunction. I need to check that both keys exist in the resources before relying on them. I'm switching to those keys rather than adding a Message class, so the commands share the resource accessor the rest of the project probably uses.

The refresh handler checks whether AssociatedVisual is Controls.Shell.ShellPathSelector and calls MocCommon.Core.PathTargetHelper. C# resolves a leading Controls or MocCommon by walking outward from NationalInstruments.Restricted.Matlab.Design. Any Controls or MocCommon namespace closer in would shadow the one meant, which is probably what breaks here. I'll name ShellPathSelector plainly and fully qualify NationalInstruments.MocCommon.Core.PathTargetHelper. Before relying on the plain name, I need to confirm that NationalInstruments.Controls.Shell is already imported among the first usings. I'm also adding using NationalInstruments.SourceModel. TransactUser and the TransactionManager members probably live there or come in as extension methods from there; I should confirm that.

Behaviour must not change. Each refresh with a path selector as the associated visual still sets PathParser from the definition's target formatter and InitialDirectory from the current path before the text is set. The null-conditional on matlabDefinition still makes both commands do nothing when there is no definition, and I'm leaving that alone.

Beyond a clean build, a test should pin down a few things. Executing the toggle flips IsFunction. A single undo reverts it, and the undo entry carries the localized IsFunction label. The path command should do the same for PlatformSpecificPathToLibrary with the file path label. A refresh with a ShellPathSelector as the associated visual should leave InitialDirectory equal to the current path.